The upload telemetry helper classifies a path as image or video by calling string extension methods such as pathName.IsImageType(). These checks should go through the shared SupportedMimeMapping logic directly, so that media detection lives in one place and this file stops depending on string extensions.

Right now the telemetry block works out bytes per second and a rounded-up duration. It then marks the transfer as image or video by calling IsImageType, IsImageSidecar, IsVideoType and IsVideoSidecar as extension methods on pathName. Those extensions are probably thin wrappers over the mime mapping. The need is to have callers use SupportedMimeMapping's static methods with the path as an argument, so the classification rules have one visible owner. Keeping the extensions as forwarders is the other choice, but that leaves two ways to ask the same question.

The boolean logic stays as it is: a file counts as an image if it is an image type or an image sidecar, and the video check works the same way. The totalBytes handling for non-seekable streams is not touched. I still need to check whether other files call the extensions, and remove or redirect them together. A test should confirm that image, video and sidecar paths give the same isImage and isVideo flags as before.